When a user edits an MSID record and saves, the update is applied to whatever row is selected in the grid at save time, not necessarily the record that was loaded for editing. If the selection moves in between, the wrong record gets overwritten. The save must always update the record that was opened for editing.

Right now the edit path loads the selected row's fields with a select query on in_msid. The save path, in its update branch, reads strIN_msidID again from dgvINMSIDA.SelectedRows[0].Cells["inmsidID"]. Nothing ties those two reads together. If the grid selection changes between load and save, or the grid gets refreshed, the update statement targets a different ID than the one whose values are in the form. If no row is selected at all, that second lookup will probably throw.

I'll store the ID once, when the edit begins, in a form-level field mstrEditID, initialised to "". I set it inside the existing try just before the query is built, and the update branch uses it instead of the grid. I'm not adding selection locking or re-validation, because the ID already read at edit time is the one that matters. Still to check: whether the add path or a reset should clear mstrEditID. A test should load record A, select record B, then save, and confirm that A is updated and B is left untouched.